The UI test driver in BarCode.Tests repeats the check for Mono's message box form, `GetType().Name == "MessageBoxForm"`, in several places. It also calls a form's protected OnActivated through a separate reflection call of its own, even though the file already has a helper for raising events. This duplication makes the file harder to read and easy to get out of step. Please tidy the driver so that each of these ideas is expressed once and explained. Also, `Describe` should no longer be public, and the stray blank line should go. Test behaviour must not change.

Three places check for the message box, all by comparing the type name to "MessageBoxForm": the step's Matches in the message box step, the activation code, and the unwind path that answers with Yes. I'll move that comparison into one small private predicate with a short comment explaining that Mono shows a message box as a form of its own. The Matches lambda can then be the method group directly. The check stays a name comparison, so behaviour is unchanged. Referencing the type itself isn't an option because it is internal to Mono.

The activation path builds its own reflection call on typeof(Form) for OnActivated. Raise exists for exactly this job, but it looks the method up on typeof(Control). OnActivated is declared on Form, not Control, so Raise can't be reused as it stands. Having Raise look the method up on control.GetType() instead fixes that. Type.GetMethod with Instance | NonPublic still finds protected members inherited from base classes, so the existing callers that pass Control methods keep working.

One edge to check: if a derived form redeclares an On... method with `new`, the lookup could be ambiguous. That seems unlikely in the test forms, but it is worth a look. The virtual dispatch through Invoke is the same as before.

Describe is only used inside the driver, as far as I can tell, so it can become private. That needs a quick search of the test project to confirm nothing outside calls it. I'll also drop the duplicated blank line before Fail. No new tests are needed. The existing UI scenarios should pass exactly as before, in particular the ones that show a message box and the ones that rely on Activated being raised under Xvfb.